On sloped terrain, cross-shaped billboard blocks (plants and similar) do not sit on the surface: the bases of their quads float above or sink into the ground. Each quad's base should follow the cell's actual height along the edges it spans, so vegetation looks grounded on slopes.

Four base heights, `_y0` to `_y3`, are built from `_vertices`. Each is the midpoint of one cell edge minus `yPosSubtract`. `_y1` uses edge 3–7 and `_y3` uses edge 4–7. But `_y0` uses edge 0–3, which shares vertex 3 with `_y1`'s edge, and `_y2` uses edge 0–4, which shares vertex 4 with `_y3`'s. The base code probably pairs `_y0` with `_y1` and `_y2` with `_y3` as the two ends of a quad. If so, those ends should be midpoints of opposite edges, not of adjacent ones. On flat ground every midpoint is equal, so nothing shows. On a slope, though, the ends take the wrong heights. The fix is to swap the edges: `_y0` takes edge 0–4, opposite 3–7, and `_y2` takes edge 0–3, opposite 4–7.

I swap the two assignments instead of renaming the variables or changing the base code, because those usages and the comment's "midpoint of one cell edge" contract stay as they are. I still need to confirm in the base code below how the four heights pair up.

A test should use corner heights that differ along only one axis, for example vertices 0 and 3 at 0 and vertices 4 and 7 at 1. It should then check that each quad's base ends match the midpoints of opposite edges, and that flat terrain is unchanged.